The receipt printer tests only check the all-clear status path. The stub printer reports zero status bytes, so the test can only confirm that no indicator is coloured. A wrong mapping between status bits and indicator boxes would pass unnoticed. Nothing checks that a print job is held back when the printer reports an error. I want tests that drive the stub to report specific status bytes. They should confirm that exactly the matching indicators turn coral, and that a write is refused with the offline error message and leaves no capture output.

The existing receipt printer test sets numericUpDown4 to 7, clicks button38 and button40, and checks that textBox30 reads 0x07. It then checks that every status indicator textbox (19, 21 through 29, 31 through 35) keeps SystemColors.Control, and that the log shows "[ReceiveData] 00 00 00 07". Because the stub answers with all-zero status bytes, the colouring logic is never exercised. The test would stay green even if no indicator could ever light up, or if the wrong one did.

To exercise it I need the stub to report a chosen status. The PRINTER_STUB_STATUS environment variable should be the way to steer the stub. Since I'm only touching the test, I still need to confirm the stub reads it and echoes those three bytes ahead of the FsR number. I'll set it to "40 06 01" and expect the log to contain "[ReceiveData] 40 06 01 07". Of the indicators, 21, 22, 23 and 29 should be Color.Coral and the rest should stay Control. Keeping the same loop over all indicators, with the expected colour chosen per box, checks both sides: the set bits colour their boxes and nothing else gets coloured. I'll rename the test so it no longer claims nothing is coloured.

The second case covers refusal. With status "08 00 00", clicking button2 should produce exactly one message, "Offline Some error has occurred.", and no data should reach the printer. The stub probably writes what it receives to printer_capture.bin. I'll delete that file before the run and assert afterwards that it doesn't exist, so an earlier test's leftover can't hide a write.

The environment variable is process-wide, so I clear it in a finally block in both tests. That way a failing assertion can't leak a fault status into later tests. If test classes run in parallel, another printer test could still see the value mid-run. That needs a look, and these tests may need to share a non-parallel collection. The send path with checkBox2 and button39 stays as it was, still expecting "[SendData] 1D 61 02" and no messages.